The wave-end controller is hard to read. Next() spells out an explicit bool cast and a fully qualified Object lookup, and UnlockNextMap() declares an opaque `num` with a throwaway default before assigning it. Tidy both for readability without changing any gameplay or save behaviour.

Next() currently checks for a WaveManager with `(bool)UnityEngine.Object.FindObjectOfType(...)`. Since the class derives from MonoBehaviour, the inherited FindObjectOfType and Unity's implicit object-to-bool conversion give the same truthiness without the cast or qualifier. In UnlockNextMap(), `num` is initialised to `default(int)` and then immediately overwritten with PlayerPrefs.GetInt("CurrentLevel") + 1. I'll declare and assign it in one statement and call it `nextMap`, so the "Map_" + nextMap + "_Available" key reads as intended. The key format and the stored value of 1 stay as they are.

This is purely a rename and simplification, matching the same kind of cleanup going into the prone, level-selection and enemy scripts. I'm leaving the WaveNum/TotalWaves comparison and the surrounding flow untouched, so any question about that belongs in a separate change. To check it, I'd confirm that CurrentLevel 3 still sets Map_4_Available, and that Next() behaves the same with and without a WaveManager in the scene.